The soundtrack system plays the wrong music when trigger zones overlap. Entering a trigger always switches to that trigger's clip, even when a higher-priority zone is already active. Leaving a trigger falls back to the lowest-priority remaining zone instead of the highest. Moving quickly in and out of zones can also leave music silenced or fading to the wrong track. The highest-priority active zone should always decide what plays, and quick transitions should settle on the right track.

When a trigger is entered, `soundtrackQueue` is sorted with `OrderByDescending(x => x.priority)`, which puts the highest priority at index 0. But `TriggerEnetered` then plays `trigger.targetClip` no matter where that trigger lands in the queue. `TriggerLeaved` picks `soundtrackQueue[soundtrackQueue.Count - 1]`, which is the lowest priority. Both should use `soundtrackQueue[0]`. I'm assuming the queue stays sorted after `Remove`, which holds because removing an element keeps the order of the rest.

The second problem is in `Play`, which returns early when `soundtrackSource.clip == clip`. The source's clip probably changes only partway through a fade, so this check compares against what is audible now, not what we are heading toward. Suppose I leave a zone, which starts `FadeOut`, and then re-enter it. The source still holds that clip, so `Play` returns, and the fade-out runs to silence. I'll add a `TargetClip` property that records the intended clip. `Play` sets it and cancels any pending `FadeOutRoutine`. `Stop` clears it to null and cancels any pending `FadeInRoutine`. That way the two fades can't fight each other, and a later `Play` of the same clip after `Stop` isn't skipped. A test should check three things: entering a low-priority zone inside a high-priority one keeps the high-priority clip; leaving restores the highest remaining one; and a leave followed quickly by a re-enter keeps the music playing.